When a toggle is assigned to a cheat toggle control through SetTarget before the control's Start runs, one toggle change triggers the value handler twice. Each user toggle should produce exactly one value update, whether the toggle is assigned early or late.

SetTarget subscribes OnValueChange to the new toggle's onValueChanged as soon as it is given a different, non-null toggle. Start fills in target from GetComponent when it is null, and then, I believe, subscribes OnValueChange to whatever target holds. If SetTarget runs first, for example right after the control is instantiated or while it is still inactive, Start then adds the same listener to the same toggle a second time. UnityEvent does not remove duplicates, so every change calls the handler twice.

I will add a flag that Start sets. SetTarget will subscribe only after Start has run and otherwise just store the toggle, leaving the subscription to Start. I could call RemoveListener before AddListener instead, but the flag matches the actual order of events more clearly. I still need to check that Start really subscribes target in every path. A test should call SetTarget before Start and after Start, toggle once each time, and confirm OnValueChange runs exactly once.